Tidy up two small code-quality warnings in the settings code. The default doctor surname is built with a redundant ToString call, and the media-directory change handler declares a local index it never uses. Behaviour should stay exactly the same; only the noise should go.

When a doctor entry has no subvalues, the surname is built as "Dottore" plus currentDoctorIndex.ToString(). String concatenation in C# already converts the integer operand to text, so the explicit call adds nothing. The produced string stays the same, for example "Dottore" followed by the index digits. The catch is that concatenation is culture-insensitive only in the same way ToString is. Both use the current culture for an int, which has no separators, so nothing changes there.

In the handler that lets the user pick a new folder for the selected media directory, currentIndex is assigned from item.Index and never read. The item itself and its SubItems[1] text are still used, so only that one local goes. Nothing else needs to change. A quick check that a doctor line with zero fields still gets the same "Dottore" surname, and that picking a folder still updates the selected row, is enough.